The 3D bar graph can lose or misreport its value. Setting a value while the graph is empty, recolouring it, or changing its maximum should never leave the wrong number of bars lit. The graph must always reflect the current value against its current limits.

The bar graph's mesh is built as 20 bars of 4 vertices each. A lit bar is marked by vertex colour alpha of 1. I suspect three places where this goes wrong. A value set while the mesh is empty is probably dropped rather than remembered. SetColor probably rewrites every vertex colour and flattens the lit/unlit alpha. A new max may not trigger a recount. Whatever the exact cause in each path, the fix is the same idea. The graph stores its value and limits, and every rebuild or recolour derives the lit count from them. Patching each caller separately would not achieve that.

The test should pin down the whole sequence on one graph. Mark it empty, set the value to 0.5, then un-empty it. The mesh must have 20 × 4 vertices with 10 bars lit. Recolouring to blue must keep 10 lit. Raising max to 2 must drop that to 5. This assumes the default range gives half of 20 at 0.5, which I still need to confirm.